The portal list view shows hard-coded placeholders ("0/0" and "0") in every statistics column, even though real distribution and portal statistics are available. Operators cannot see how many distributions and instances are accepting sessions, current versus maximum inbound and outbound sessions, lifetime session totals, or per-second rates. The columns should show the live values so the monitor is useful for judging load and availability.

Right now, when a list view item is built for a portal, the code fills the accepting state for local and remote correctly from bLocalUp and bRemoteUp. The eight columns after that are literal strings: four "0/0" pairs and four "0" counts. The data is probably already at hand in the method as pDistributionStats and pPortalStats, so the placeholders look like leftovers from before those stats were wired in. That should be confirmed before relying on it. Nothing outside this block needs to change as long as those names hold the expected fields.

I keep the column order. The four pair columns become "current/total" style strings: distributions accepting sessions over total distributions, instances accepting over total instances, then current over max for inbound sessions and for outbound sessions. The four single-value columns become the lifetime inbound and outbound totals and the InboundPerSecond and OutboundPerSecond rates, each formatted with "#,##" for thousands grouping so large numbers stay readable. The pairs stay with plain string.Format because the existing header layout expects a slash-separated fraction. The rate members must be numeric for the format string to apply, which is worth a check. A test should build an item from known stats and check each subitem's text and position. It should cover large values, to confirm the grouping separators, and zero values, to see exactly what an idle portal renders.